The model class has two private helpers that build formatted numbers, generateOrderNo and generateOrderNo1. Their bodies are identical: a prefix code followed by the id padded to five digits. Penalty and pass numbers call the duplicate. The duplicate should go so that all generated numbers come from one helper and cannot drift apart later.

There are two private helpers that format a number. generateOrderNo returns the code followed by id.ToString("00000"), and generateOrderNo1 does exactly the same. getPenaltyNumber and the pass-number method call generateOrderNo1. The penalty one passes penaltyinit and the parsed maxpenaltyNo. The pass one passes Passinit and the parsed MaxpassNo. The name with a trailing 1 is unclear, and having a copy invites someone to edit one helper and not the other. I am pointing both callers at generateOrderNo and deleting generateOrderNo1. Since the method is private, no other class can depend on it. I still need to search the rest of the file for any remaining calls before removing it.

Output does not change. Both helpers use the same format string, so prefixes, zero padding, and ids longer than five digits behave as before. The surrounding read, the Tbl_UniqueNumber update, and the exception handling stay as they are. A test should check that penalty and pass numbers still come out as the prefix plus a zero-padded id, for example an id of 7 giving the prefix followed by 00007.